After I win a contract level, the countdown timer seems to keep running, and once time runs out the game can show the lost panel even though the level was already won. Winning should end the level cleanly: no loss screen afterwards, just the win rewards.

When the last step completes, GameController sets _dto.LevelWon to true and fires GameEvents.LevelCompleted, but it leaves TimerLabel enabled. The timer probably keeps counting down after the win and, when it reaches zero, runs its loss path and shows LostPanel over the win screen. I could add a LevelWon check inside the timer's loss logic. But if TimerLabel is a component whose per-frame update does the countdown, disabling it at the moment of winning stops the countdown at its source and touches nothing else. That needs a look at the timer class to confirm that disabling it really halts the loss check, and that nothing re-enables it after a win.

The level test should finish the contract with the existing Boxes script, then wait 121 seconds. That is probably longer than the contract's time limit. It should then assert that LostPanel is not shown. The existing assertions should still pass afterwards: the won cash, coin and XP texts, the "Come back in 1 minutes" message, the contract1completed pref, and LevelWon with the first step completed. Together they confirm the win state survives the extra wait.